When a call arrives with a session id the server does not know yet, the server creates that session's user SID, user name and IP entries straight from the PRM_SID and PRM_UserName headers the client sends. Nothing confirms that these values belong to the Windows account actually making the call. Session user data should only be recorded when the claimed SID matches the caller's own identity, so sessions reflect who really called.

Right now, when OperationContext has incoming headers and the CustomSessionId header names a session that GetSessionState does not know, the code checks for PRM_SID and the companion header. It then calls SessionSetData for "UserSID", "UserName" and "IP", trusting the header values as given. The SID is whatever the client wrote. I want to compare it with the identity WCF has already established. ServiceSecurityContext.Current.WindowsIdentity.User gives the caller's SID, and only when its Value equals clientUserSID (ignoring case, since SID strings are not meant to differ by case) do the three entries get written. I am not replacing the header SID with the context SID outright. The header still decides whether a session is set up at all, and the name is still taken from PRM_UserName. I also switch the session id lookup to GetRemoteSessionId so it comes from one place; I still need to check that it reads the same header with the same empty-namespace handling.

Edge cases matter here. ServiceSecurityContext.Current can be null on anonymous bindings. WindowsIdentity is an anonymous identity with non-Windows credentials, and its User is null. In every one of these cases nothing is stored, so the session stays unknown, just as it does on a mismatch. Tests should cover four cases: a matching SID populates all three entries; a different SID leaves GetSessionState returning null; a missing security context leaves it null; and a SID that differs only in letter case still matches.